The batch status enum gives the server's alternate spellings for active and not-active (LOG_BATCH_STATUS_ACTIVE, ACTIV, LOG_BATCH_STATUS_NOT_ACTIVE, INACTIVE, INACTIV) their own numbers, 4, 5, 8, 11 and 12. Equality checks and switches therefore treat them as different states. They should mean exactly ACTIVE or NOT_ACTIVE.

Today the enum gives LOG_BATCH_STATUS_ACTIVE 4, LOG_BATCH_STATUS_NOT_ACTIVE 5, INACTIVE 8, ACTIV 11 and INACTIV 12. These are only other names the server uses for the active and not-active states. Because each has its own value, a status stored or received as one of those names never compares equal to ACTIVE or NOT_ACTIVE. A check like status == ACTIVE quietly misses it. I could map the spellings to each other in the code that reads them, but every consumer would need that mapping. Making each alias equal the member it renames fixes it once, in the type. The same is being done for CURVE_REG_TYPE (DAYS = DAYES) and for the pipe direction aliases. I remove the old entries and declare the aliases at the end with a short comment, so the main values read first.

The catch is that the numbers 4, 5, 8, 11 and 12 stop belonging to any named member. Anything persisted or sent as those integers probably needs a look, and a conversion from int will not map them to a name. Switches with separate cases for an alias and its target will no longer compile because the labels duplicate, so those need finding too. ToString on an aliased value may return either name, so nothing should depend on it. A test should pin ACTIV == ACTIVE and INACTIVE == NOT_ACTIVE. It should also confirm that FROM_BATCH, TO_BATCH, DONE and ACTIV_FEEDING keep 6, 7, 9 and 10.